CAN hub log files carrying ESC status type 0x11 are not decoded. The modulation ratio, line current, load state, acceleration, PPM error and communication error readings never reach the loaded log or the CSV export. Logs mixing 0x10 and 0x11 records should load and show these values.

The status parser switches on a record type byte. It has branches for types such as 0x12, which refuses to read past `total` before pulling fields out with `BitConverter`, but it has no branch for 0x11. A record of that type is therefore probably not decoded, or it stops the whole status item from parsing. I will add a 0x11 branch in the same style. It first checks that `pos + 11` does not exceed `total` and returns false if it does. It then reads five UInt16 fields and one byte: 调制比 (modulation ratio), 线电流 (line current), 负载状态 (load state) as a single byte, 加速度 (acceleration), PPM错误 (PPM error) and 通信错误 (communication error). Each title and value goes into `values.Title` and `values.Value`, so the CSV export picks them up with no further changes.

A test should build an EscStatus item whose channel holds a 0x10 record followed by a 0x11 record. It should check that the file loads with NoError, that the 0x10 values are still correct, and that 调制比 reads back as the encoded 77. I still need to check how the caller moves from one record to the next, so that the 0x11 bytes are consumed correctly.